Daily reminders are not handled consistently across the app. The login flow and other view models get the local-notification service through Xamarin.Forms' DependencyService lookup of our own ILocalNotifications interface. That ties reminder scheduling to a per-platform registration that has to exist and match on every platform. We want every reminder path to use the cross-platform local notifications plugin instead. That covers updating from the back end, setting, cancelling and delaying. Scheduling should then work the same way wherever the app runs, and the login screen should keep its current reminder behaviour.

Once DataService.Me is set, LoginViewModel runs a short reminder sequence. It first calls BranelinUtils.UpdateAndSetRemindersFromBackEndAsync. If no Preferences row exists, it writes a "9:00" daily reminder time and calls SetRemindersAsync. It then cancels reminders when DailyReminder is false and RemindersSet is non-empty, or calls DelayReminderAsync when DailyReminder is true. Every one of these calls resolves the notifier with DependencyService.Get<ILocalNotifications>(). If a platform lacks that registration, Get probably returns null, and the failure only shows up deep inside the helpers.

I'll pass CrossLocalNotifications.Current from Plugin.LocalNotifications at each call site and leave the control flow exactly as it is. The using for RenneDex.DeviceInterface can go from this file, since it was only needed for the DependencyService lookup. The bare DeviceInterface using stays. I could instead keep DependencyService and register a wrapper around the plugin. That adds a layer for no gain, and it leaves the same lookup risk in place.

For the call sites to compile, the BranelinUtils helpers have to accept the plugin's notification type rather than our ILocalNotifications. That signature still needs a look. The same replacement goes into the other view models that schedule reminders: the test-sound and settings paths in the onboarding state machine, and the date-selection path. Each needs the Plugin.LocalNotifications using. I'll also search the project for any remaining DependencyService.Get<ILocalNotifications>() calls, because a mix of the two would make scheduling and cancelling talk to different services. Tests should pin down the login branches. A missing Preferences row should lead to a "9:00" time and a set call. DailyReminder false with RemindersSet present should clear the time and cancel. DailyReminder true should delay. Each branch should run against the plugin instance.